In the cover-scan controller, the book list parsed from the server's "info" field sits in a vaguely named local, `retObj`, and the marker registration casts `bookMarker` to `IMarker` for no reason. Both make the code harder to read. The goal is a tidier version that behaves exactly the same.

When the response arrives, the handler takes `obj["info"]` as a `JArray` and holds it in `retObj`. If it is null or empty, the handler reports through `OnError`. Otherwise it sets `GlobalVars.BookLayer`, stores the array in `GlobalVars.bookList`, and starts `PackageDeal`. The name `retObj` hides that this is the list of books. I am renaming it `bookList` so it matches the global it feeds. It only lives inside this method, so the null check, the count check and the assignment all change together. Nothing outside the method sees it.

Later, each `BookMarker` goes to `VoidAR.GetInstance().addTargetNew` with an explicit `(IMarker)` cast. That cast only adds something if `BookMarker` does not already convert to `IMarker`, or if `addTargetNew` has overloads that need picking between. I still need to check both points before I drop the cast. If they hold, dropping it changes nothing about which method is called.

This is a cleanup, so there is no new behaviour to test. I just need the project to compile and a cover scan to register its markers as before.